The shop info panel gets several maximum states wrong. A helper NPC at its top level (shown as 6) still offers one more paid upgrade past the cap. After a weapon's level upgrade, a maxed ammo clip reappears as buyable with a cost. After viewing a maxed weapon, the Buy button on another item stays disabled, so an unaffordable purchase never opens the not-enough-coins popup. Buying a weapon can also leave the buy title with the wrong text. The panel should stop exactly at each maximum and otherwise let buys be attempted.

NPC levels run from 0 to 5 and are shown as 1 to 6. The info view and UpgradeNPC both offer an upgrade while `npc.Level < 6`. A helper at level 5 is already at its last level, yet it still gets an OnlyUpgrade button. Clicking it raises the level to 6, one step past the range. The bound has to be `< 5` in both places, and the comment in the info view should say the same. After UpgradeNPC I will also show "NPC" as the count text instead of "∞". Whether that matches what the info view passes for NPCs still needs a look.

The weapon level upgrade is the messiest part. When it finishes, `buyCostText` still holds whatever was there before the upgrade. If the ammo count is maxed that text is blank, TryParse gives 0, and the "0" comparison used to pick the ButtonState runs on stale text. At the end of the method `buyCostText` is set to `RequiredCoinsForAmmoCountChange` unconditionally, on success and failure alike. That undoes the blank "max" state and shows an ammo price for a clip that cannot grow. The simplest fix stays with the existing text-driven logic. I put the new level's ammo cost into `buyCostText` before the test so the comparison and TryParse see a real number. I pass `!w.CanUpgradeCount` as disablePurchase so a full clip can't be bought. At the end I write the cost only when `CanUpgradeCount` holds and leave the label empty otherwise. Reworking the method to stop reading its own label would be cleaner, but the other branches depend on it, and that is a larger change than this bug needs.

DisplayButton has a latch. Under disablePurchase it sets `buyButton.interactable = false`. In the other branch it only sets true when the cost is positive and affordable. Once some item turns Buy off, it stays off for every later item the player can't afford. Those are exactly the clicks that should fire NotEnoghCoins and open the popup. An unaffordable Buy must stay clickable, and only the maximum may disable it. So in both layouts `interactable = true` becomes unconditional in the non-disabled branch. The affordability test then only drives the shining animation.

After UnlockWeapons, ShowInfo redraws the panel, but `buyTitleText` keeps whatever wording it had for the locked state. Setting it to "Buy" puts the button back to the ammo-purchase label, which fits the ammo cost written into `buyCostText` after ShowInfo and PlayEffect.

Slot selection has to stay consistent across these views. In SlotsButton only the selected slot should raise Selected, so rebuilding the list doesn't run ShowInfo for every unlocked slot. Slots also need to unhook their static events when destroyed. Otherwise a reloaded shop keeps handlers whose targets are gone, and those handlers can rewrite the panel.

A test should cover several cases. Moltov starts at 28 ammo. After a level upgrade the label still reads "Maximum", Buy is inactive, and its cost text is empty. Pig starts at level 4. It upgrades once to 5 and then shows neither button, and re-selecting Pig after Beaver must still show neither button. With Moltov maxed and too few coins, buying Kamikaze Bee must open NotEnoughCoinsPopup. After a second shop session, the Selected invocation list must hold no handler whose target is gone.